There is no check today that recharging a member whose status is switched off gets refused. When such a member is focused in the member list and recharge is chosen from the main window, no recharge window should open. This behaviour needs a regression guard.

The existing tests in this class open dialogs from the main window and assert on its MDI children. For example, one asserts that exactly one dlgMemberBalanceSheet is opened from the list. Nothing pins down what 会员充值 does when the focused member is inactive. I am adding only a test, so the refusal logic probably already lives in the recharge path. That still needs a look, because if it does not exist this test will fail and show the gap.

The test saves a member with Status 0, card V005, and a birthday of today. I give the birthday so that birthday handling does not get in the way. It then opens dlgMemberList through Customers, waits on m_IsLoaded, refreshes, and focuses row 0 in gridView1. The refusal most likely shows a message box, so I wrap the call in RegisterTests.Answer to dismiss it. The test then asserts that no dlgMemberRechargeList child exists and closes the list. Row 0 is assumed to be the switched-off member, which depends on what earlier tests have saved.